In the skill screen, three pairs of skills read each other's levels when their damage is worked out: Fire Wall and Ring of Fire, Ice Freezing and Ice Blast, and Lightning Confuse and Lightning Nova. Upgrading Fire Wall leaves its damage unchanged but raises Ring of Fire's damage. Each skill's damage should follow its own upgrade level, so that spending points on a skill does what the player expects.

Each element has its own damage function for each skill, and each one switches on an entry of i_SkillLV. SkillDamage_FireWall, SkillDamage_IceFreezing and SkillDamage_LightningConfuse all switch on i_SkillLV[5]. SkillDamage_FireRingOfFire, SkillDamage_IceBlast and SkillDamage_LightningNova switch on i_SkillLV[4]. The wall, freezing and confuse skills sit in the Skill_1 slot, and the ring, blast and nova skills sit in Skill_2. That means index 4 probably belongs to Skill_1 and index 5 to Skill_2. So the indices are crossed: each damage function reads the level of its partner in the same element. The fix is to swap the index in those six switches. The tables of damage per level stay as they are. I'm not adding a lookup from the skill to its slot here, because every other damage function hard-codes its index the same way. I should still look at whoever else reads i_SkillLV[4] and [5], such as the descriptions or the cost display, to check that they agree with this mapping.

A test should start a fresh character, give it enough experience, and upgrade Skill_1 twice. Skill_2 should stay at level 0. Get_SkillLVDamage(Skill.FireWall) should then come back as 25. A level-0 or level-1 wall gives 10, so 25 is only reachable if the wall's own level is being read.